The buy view gets stuck. Once the buy button has been disabled for a currency shortfall, it stays disabled even after the player can afford the item. Its disabled state and the single-buy button's state are also checked in modes where they don't apply, so top-up prompts open instead of purchases. Buying should follow the current mode and currencies.

In the non-RMB branch of the refresh, the loop over `tableData.deductType` can only leave `btn_Buy` disabled when a currency is short. Nothing sets it back to enabled first, so a stale false survives later refreshes. I'll set `isEnabled = true` before the loop. The loop then only turns it off for a real shortfall on this refresh, which keeps the "any shortfall disables" behaviour.

The click handler has a similar mix-up. It checks `btn_Buy.isEnabled` in every mode, and it checks `btn_buyone.isEnabled` in every mode too. Per its own comment, `btn_buyone` shares this handler only in buy-ten mode. I'll tie each check to `showbtnType`: the `btn_Buy` check applies outside `Btn_Type_BuyTen`, and the `btn_buyone` check applies only inside it. This is better than resetting `btn_buyone` elsewhere, because that button's state probably means nothing outside buy-ten.

Tests should cover these cases:
- A refresh after the currency is refilled re-enables buying.
- Normal mode ignores `btn_buyone`.
- Buy-ten with a short single-buy still opens `OpenDialogOK`.